Dragging a wave name and dropping it just below the last row should move that wave to the end of the list, but today it goes to the front instead. The graph drawing code also creates pens, brushes and Graphics objects on every repaint and never releases them. Those GDI handles pile up during scrolling and cursor moves, so each one should be freed once drawing is done.

When a name drop lands outside every row, the handler picks the end if mousey > GraphTop+wavey1 and the front otherwise. wavey1 is set to y right after the rows are drawn and the area below them is filled. The test compares it directly with mouse coordinates (view.wavey1 + 5), so it is probably already in the same coordinate space as mousey. Adding GraphTop moves the threshold down, and a drop just below the last row falls under it and goes to index 0. Comparing mousey > wavey1 fixes this. Row drops and drops outside the name column still go through the other paths. The test should drag a row to wavey1 + 5 and assert that it is now last.

The repaint paths leak GDI objects. cursorpen is probably a freshly made Pen, and it is never disposed, even though gr is. The fill below the waves builds a SolidBrush inline. tsgr in the time-scale drawing is probably a Graphics on a bitmap and is never released. I'll put the brush in a using block and dispose the pen and tsgr after their last draw call. The brush is only a temporary, so using fits it. The pen and tsgr are already named locals, so an explicit Dispose at the end reads more simply. Wave rows get the same cleanup for their pens, their brush and gr. That sits next to fixes to the analog start offset and to when values are read as signed.